Calling registBizKnowlMenu on the KMAN help management web service proxy does not give back what the service sends. The service answers with an integer count in an element named int, but the client treats that reply as a BizKnowlMenuSchResultVO. Callers need the integer. Both help reader proxies should return it.

Today the convenience overload registBizKnowlMenu in this client builds a registBizKnowlMenuRequest and calls the channel through KMANHelpMngtWSPortType. It is declared to return a BizKnowlMenuSchResultVO. The registBizKnowlMenuResponse message declares its @int body member as that same VO type. The service's reply element is named int and carries a plain integer. So the client's declared types do not match the wire contract, and deserializing the response into a VO is probably wrong. Fixing this only at the call site would not help, because the response type itself is mistyped.

So the response field and its constructor become int, and this wrapper returns int. The other HelpReader namespace, under Helper, has the same generated pair, so I change it the same way. Otherwise the two proxies disagree. A test should answer registBizKnowlMenu with an int value of 1 and check that both proxies return 1.